In the Gridpp report form, the "RTF文件" menu item uses Ctrl+P as its shortcut. Users expect Ctrl+P to print, so pressing it can start an RTF export by surprise. The RTF item should get a shortcut that fits it and does not clash with printing.

Right now the designer code sets rTF文件ToolStripMenuItem.ShortcutKeys to Keys.Control | Keys.P. Across Windows applications Ctrl+P means print. If this form also has a print command with that shortcut, the two would fight over the key, and which one runs would depend on menu order. I still need to check whether such an item exists. Either way, Ctrl+P on an export item misleads users. Ctrl+R matches the first letter of RTF, so I'll use that. It is a one-value change in the designer-initialized properties. The item's Name, Size, Text and its Click handler, rTF文件ToolStripMenuItem_Click, all stay the same.

Before settling on Ctrl+R, I have to search the form's other ToolStripMenuItems and any key handling, such as ProcessCmdKey or KeyDown, to be sure nothing already uses Ctrl+R. I'll probably also look for tooltips or documentation that mention the old shortcut. A quick test could load the form, read this item's ShortcutKeys, and assert that it is Control|R. It could also assert that no two menu items on the form share the same shortcut, so this kind of collision can't come back.